Parsing a string into an enum fails in two cases. For enums whose underlying type is not int, a numeric string throws instead of parsing. A member name such as "Red" is never accepted at all. JSON serialization also garbles non-ASCII characters on machines whose ANSI code page is not UTF-8. All three should work correctly.

Today the enum helper tries int.TryParse and checks the int with Enum.IsDefined. That check itself breaks for enums whose underlying type is not int, because IsDefined wants a value of the enum's own type or underlying type. If it did get past that, the cast of a boxed int to T only works for int-backed enums. I'll turn the number into the enum with Enum.ToObject first. That gives a boxed value of the enum type, which IsDefined accepts and which unboxes to T cleanly. When the input is not numeric, the helper returns false right away. So I'll add a branch that accepts a defined member name, guarding against null, then use Enum.Parse. IsDefined with a string is case-sensitive, so names match exactly. I still need to check what ToObject does with a value too large for a byte-backed enum.

The JSON helper decodes with Encoding.Default, but DataContractJsonSerializer writes UTF-8, so it should decode as UTF8. Tests should cover a byte-backed enum with a numeric string, a member name, an undefined name or number returning false, and a round trip of non-ASCII text.